The STSlideId schema interface declares its static `type` handle without giving it a value, so it stays null. Anything that needs STSlideId's schema type, such as parsing or creating slide ID values through the factory, therefore fails. The handle should hold STSlideId's actual schema type.

Right now STSlideId declares `public static readonly SchemaType type;` with no initializer. Nothing in the type's own declaration assigns it, so it defaults to null. Comments on sibling interfaces say factory calls pass this handle to the loader and fail when it is null, and that probably holds here too. Because the field is static readonly, it can only be set during type initialization. The fix therefore belongs on the declaration. Call sites should not patch it later.

I'll initialize it with `XmlBeans.typeForClass`, passing `typeof(STSlideId)` cast to `java.lang.Class`. That resolves the schema type from the interface itself. The same fix is going into many other schema interfaces, such as CTFormulas, STPercentage and CTSheetProtection, so this one should follow the same form. A test should check that `STSlideId.type` is non-null and maps back to STSlideId. It should also check that parsing a slide ID value through the factory works.